The port parameter of `GMsgServer.StartServer` is named `p_Pport`. That looks like a typo and does not fit the prefix-style naming used elsewhere in the server, such as `m_hSocket`. It should read as a proper integer port parameter so the signature is clear to callers and maintainers. Behaviour must not change.

`StartServer` takes the listening port as `p_Pport` and uses it only to build the `IPEndPoint` on `IPAddress.Any` before `m_hSocket.Bind`. The doubled "P" is unclear and clashes with the Hungarian-ish convention in the class, where `m_h` marks a member handle. So `p_n` for an integer parameter fits better as `p_nPort`. This is purely a rename. Nothing about the socket setup, binding or the trace output changes.

I rename the parameter in the signature and in its one use in the `IPEndPoint` constructor, and leave the rest alone. Positional callers are unaffected. Any caller using a named argument (`p_Pport:`) would break at compile time, so I still need to search the solution for that. I don't expect any, because no other code file is changing. The existing behaviour is enough as a test: starting the server on a given port should still bind and accept on that port.